In FacebookHelper, the customRequestReceivedEvent subscription is never removed, so a destroyed helper stays hooked to FacebookManager and can pile up duplicate handlers. Also, a failed Facebook login does nothing, so listeners waiting on MessagePostingFailed never learn the post cannot go through.

Right now the helper subscribes to FacebookManager.customRequestReceivedEvent with an anonymous lambda that logs the result through Prime31.Utils.logObject. Because the lambda is anonymous, it cannot be unsubscribed, and the static event keeps holding it after the MonoBehaviour is destroyed. If the helper is recreated, for example on scene reload, each instance adds another logger. I'm moving the logging into a named method so the same delegate can be added on setup and removed in OnDestroy. Keeping the lambda in a field would also work, but a method is simpler and reads the same at both sites.

facebookLoginFailed currently has an empty body. Since the login is presumably a step toward posting, a login failure means the post fails too. So I raise MessagePostingFailed with this and EventArgs.Empty, with a null check because there may be no subscribers. A test should check that a login failure raises MessagePostingFailed exactly once, and that after OnDestroy a custom request no longer reaches the helper.